The ROC-based processed output (type 8) ignores the requested number of days to predict. Its rows and Output column are fixed to a five-day horizon, so any other horizon gives wrong targets or fails at the end of the data. The output should follow the requested horizon.

In the ROC-5/10/15/20 + EMA15 branch of ProcessRawData, the loop runs from 20 to RawRecords.Count - 5. Each row, though, reads RawRecords[i + numDaysPredict] for its date and actual close. With a horizon above 5, the last rows index past the end of the list. The Output column is CalculateROC(closePrices, i, 5), so it is a five-day ROC whatever horizon was asked for. I will take numDaysPredict for both the loop bound and the ROC period. Then the row count, the actual-close column and the target all use the same horizon. I am also fixing the DIU/DID/MFI indicator bugs in the same pass, and those get their own assertions.

The test writes 40 raw records and asks for type 8, presumably with 10 as the horizon. It then pins two things. First, the loop stops at Count - numDaysPredict, which gives exactly 10 dates. Second, the first ActualOutput equals the percent change from CurClosePrices[0] to ActualClosePrices[0]. That second check ties the target to the horizon. I still need to confirm that CalculateROC with period numDaysPredict measures that same span.